Stopping and disposing sounds by name wipes every audio item from the manager's list, so unrelated sounds that keep playing are lost and can no longer be found or stopped. Chat voice playback also throws when no audio source comes back. Both should be fixed.

In the stop routine, when isDispose is set, every matching item is stopped and disposed inside the loop. The loop leaves disposed items in the list so indexes stay stable, and afterwards the whole list is cleared. That is only correct when name is null. When a caller passes a specific name, the loop probably only touches items whose id matches, yet list.Clear() drops the non-matching ones too. Those items are not disposed, so they go on playing with no reference left in the manager. I want to keep the remove-after-loop approach rather than removing inside the loop, because the comment depends on indexes not shifting. So I'll replace Clear with RemoveAll, using the same condition: name == null or item.id == name. I also need to update the comment, since it refers to the Clear.

Separately, the chat voice path assigns GetAudioItem(0, true) to chatAS and immediately calls Stop on it. Even with mustGet, that call can apparently yield null, which gives a null reference. Returning early skips the voice quietly instead of crashing. Tests should cover two things. First, disposing by one name leaves items with other ids in the list, and a null name still empties it. Second, chat playback with no available item does not throw.